When device settings are built for a printer model, the model's installable device options from the driver INF are never loaded. The device options dialog then has nothing to offer. The options the model declares should be read and attached to the device settings, so users can pick them during installation.

The method that fills deviceSettings from the INF reads several per-model values from HostController: job email notification, ExtUserLogin, MaxUserName and more. It never touches Settings.DeviceOptionObject.DeviceOptions. That list stays empty unless something adds to it later, which is probably why the test used to inject a "Duplex unit" option by hand. HostController now has GetModelDeviceOptions(infFile, modelName). It reads the section named under the model's DeviceOptions key and returns one DeviceOption per line, with ID, Name, Requirement and Confliction filled in. I assign its result right next to the other per-model reads, so all INF-derived model data is gathered in one place.

The helper returns an empty list, never null, when the INF, the model or the section is missing, so the assignment needs no guard and later code can iterate without a check. The existing list is replaced outright. A test should install a model whose INF declares options and check that the options dialog lists them. It should also check that a model without the section yields an empty list.